The game object manager is full of casts that do nothing. The entity type is cast to SCGameEntityTypes even though GetEntityType already returns that type. Dictionary keys are cast with `as SCGameEntity` even though they are already SCGameEntity. List elements are cast with `as SCGameObject` even though they are already SCGameObject. This noise makes the lookup loops harder to read. It also hints at type uncertainty that does not exist, which may mislead whoever works on this code next. Remove these casts and keep behaviour exactly the same.

The code today casts values to types they already have. In GetUniqueObjectId and CheckAndUpdatedUniqueObjectId it writes `(SCGameEntityTypes)inEntity.GetEntityType()`, but the assignment target is SCGameEntityTypes. Elsewhere GetEntityType() is compared directly against SCGameEntityTypes members such as eSCGameEntityTypeRecipe, which strongly suggests the method already returns that enum. The lookup helpers iterate `mGameObjectTypeMap[(uint)inGameEntity]`, which is a `Dictionary<SCGameEntity, List<SCGameObject>>`. So `gameEntity.Key` is already an SCGameEntity and each element of `gameEntity.Value` is already an SCGameObject. Casting them with `as` produces the same reference every time.

These casts are identity conversions, so removing them changes nothing at runtime. An `as` to the static type of the expression never turns a non-null reference into null. That is why the `var_gameObject != null` checks keep the same meaning: they only fire if a list actually holds a null entry, and that is equally true with or without the cast. I am keeping those null checks so that the behaviour for a stray null element stays identical. Removing them would be a separate and riskier decision.

A few alternatives are visible, and I am not taking them. I could collapse the `var_gameObject` locals entirely and use the loop variable directly, but the minimal edit keeps the diff reviewable and the structure familiar. I could replace `var` in the foreach loops with explicit types, but that is a separate style choice. The `(uint)inGameEntity` used to index mGameObjectTypeMap is a real enum-to-uint conversion, not a no-op, so it stays.

I also need to check the sites where a cast looked removable but might not be. In GetUniqueObjectId and the lookup methods, I should confirm the declared return types of GetEntityType and GetEntitySubType in the entity class. If GetEntityType returned an int anywhere, dropping the cast would be a compile error, not a silent change. The compiler will catch that, which is reassuring: any mistake here fails the build rather than misbehaving. The same reasoning applies to the collections. If a list were actually typed as a base class, removing the `as` would not compile.

This cleanup is part of a broader sweep across the codebase. Similar redundant casts are going in other managers too, including `(int)0`, `(int)20`, `(SCGameObject)` on list elements, and `(uint)` or `(int)` around terrain group ids. Some of those sites compare or pass SCSpecialTerrainGroups members without a cast. That only compiles if the receiving parameters or the GetTerrainGroupID return type line up, so those signatures probably change in the unshown files as well. That is worth confirming for consistency, but it does not affect the edits in this file, which are all identity conversions.

For verification, the main guarantee is a clean build, plus unchanged results from the lookup helpers. A test should pin down the following. GetUniqueObjectId still issues ids from the same counter for the same entity type and subtype. CheckAndUpdatedUniqueObjectId still advances the matching counter. The subtype and terrain-group filters return the same object sets as before, including the onlyPurchased filter and the GetRetainCount() >= 0 condition.